The request timeout on the resource fetch manager can be changed at runtime through a public setter. It should instead be a fixed value of 30 seconds. Callers, tests included, should no longer be able to shorten or lengthen it, so every fetch applies the same limit.

Right now `RequestTimeout` is a read-write property backed by a mutable `_timeRequestTimeout` that starts at 30 seconds, and both accessors take `SyncObject`. The lock exists only because the setter can race with readers. I want the timeout fixed, so I am making the field readonly, dropping the setter, and having the getter return the field directly. Once nothing can write the field, the lock in the getter does no work. I could keep the setter and just stop calling it. That would leave the option open for anyone, so I remove it completely instead.

Every caller that assigns `RequestTimeout` has to change. The tests that shortened it to 500 ms or 1 second now have to wait out the real 30 seconds. Their slow endpoint needs to delay past that, at 40 seconds, and their waits need to be longer, at 45 seconds. The timeout tests should still confirm that a slow page reports TimedOut / TimeOut.